The integration tests that drive ConnectionManager over Bluetooth against stubs/Device carry job-number prefixes such as C5_ through C10_ and C16_ in their method names. The class summaries also describe the tests only by those numbers ("Text-command jobs C5–C10 and C16"). Anyone without the job list cannot tell from a test name or a summary what is covered, and test-runner output is just as cryptic. The text-command tests should be named by behaviour alone, and their summary should say which commands they exercise. The other test classes should follow the same rule.

Right now the text-command test class has a summary that says "Text-command jobs C5–C10 and C16." Its seven facts are prefixed C5_, C6_, C7_, C8_, C9_, C10_ and C16_. The rest of each name already describes the behaviour: ResetToDefaultRestoresAndStoresTheDefaults, KeywordSetEnterStatusChangeRemoveAndUnlock, and so on. The prefix only ties the test to an outside numbering. That numbering means nothing in the runner output and nothing to a reader who has never seen the job list. So the fix is to drop the prefix and keep the descriptive part unchanged. I don't want to rename each test from scratch, because that would churn names for no gain.

The summary needs the same treatment. I'll replace "C5–C10 and C16" with the commands themselves: reset, keyword, SIM PIN, reboot, UART boot mode, Bluetooth control and log capture. It keeps the "through ConnectionManager over Bluetooth to stubs/Device" wording so the transport stays clear. One catch: once the prefixes go, nothing sorts these tests by job number any more. Runners will order them alphabetically, which I accept.

This can't stop at one class. ConnectionTests has the same pattern (C1_ through C4_, including the combined C3_C4_ test), and so do AdvancedCommandTests (C11–C15, C17, C20–C23), FileManagementTests (C18, C19) and the firmware updater tests (U1_ to U5_). Each of those gets the same prefix strip and a summary rewritten in terms of what is tested. The combined C3_C4_ test should end up simply ReadStoreAndReadBackTheConfiguration. After stripping, I need to check that no two names in a class collide; the U2_ and U4_ groups had several tests per number, but their remaining names already differ. I'll also look for anything else that refers to tests by the old names, such as filters in scripts or docs, and update it. No test bodies change, so there is no new behaviour to pin down. Each test should still be discovered and pass exactly as before under its new name.